Looking up a part's speed/feed from the part-material table, for when exactly one material row is defined, never works. The distinct-count check builds a malformed query, so it never reports a single row. The string, double and integer getters filter on the table object's own Version and State rather than on the version and state passed in. So even a correct count would read the wrong revision or nothing. The caller also asks for a column named "SpeedFeed". The lookups should honour the arguments they are given and return the right value for that exact part, alternate key, version and state.

The distinct-count method builds a full statement, "SELECT * FROM Part_Material WHERE Part_Number = … AND …", and hands it to GetSqlCountDistinct. That helper expects only the condition and adds its own WHERE, so the text it runs ends up with a nested SELECT and a doubled WHERE. The count therefore can't come back as 1, and the caller's single-row branch never runs. The fix is to pass only the condition: the part number, alternate key, version and state terms. I'll leave a short comment saying the helper adds WHERE itself, so nobody "fixes" it back. I could change the helper to accept full statements instead, but other callers probably rely on its current contract, so I adapt this call to it.

The three getters, GetString, GetDouble and GetInteger, take setVersion and setState but interpolate Version and State. Those are probably the table object's own properties. A freshly constructed TablePartMaterial, as the caller creates, probably holds defaults, so the filter silently targets the wrong revision. I'll use the parameters in every branch, including GetString's setDetailNumber == 0 path, which omits the detail-number filter. That path matters because the caller passes 0. Setting the object's properties before each call would also work, but that hides the real inputs and makes the parameters pointless.

In the caller, the field name changes from "SpeedFeed" to "Speed_Feed", in line with the underscore style the Part_Material queries already use (Part_Number, Alternate_Key, Detail_Number). Other callers of these methods probably need the same check. Tests should cover several things. A part with exactly one material row should count as 1 and return its Speed_Feed through the detail-0 path. Two rows should skip the fallback. A getter called on an object whose Version and State differ from the arguments must still return the row matching the arguments.